The profile-handling code for this mouse hard-codes its limits in many places: five profiles, ten buttons per profile, and a 7 ms wait after most HID feature reports. The same magic numbers are repeated across the read, write, restore, registry-check and profile-name paths, and again in a sibling file. Supporting a model with a different profile or button count, or tuning the command timing, currently means hunting down every literal and risking a missed one. I want these limits defined once and used consistently, with no change in behaviour for the current device.

Today every loop over profiles is bounded by a literal 5, as in `5 > p` or `5 > j`. The jagged buffers `WriteTemp`, `WriteNOW` and `ReturnData` are allocated as `new byte[5][]`. Every per-button loop, for example in `CheckAllRegister` and in the macro read in `ReadAllProifleData`, uses `10 > i`. Almost every `SetFeature` and `HIDSetFeature` call passes a trailing `7` as its delay. These cover single-byte 0xDF reads, 0xDE writes, calibration-mode toggles, profile switches and the checksum report. The same patterns appear in the sibling file's `ReadAllProifleData` and its `WriteTemp`/`WriteNOW` fields. The numbers carry no meaning at the call site, and nothing ties the allocation sizes to the loop bounds.

The fix is to route these through named values: `ProfileMax` for the profile count, `MaxButton` for buttons per profile, and `CommandDelay` for the routine inter-command wait. Both files use the same names, so the two code paths cannot drift apart. I could add a device-description object or pass the counts in as parameters. But these are static helpers built around static buffers, and a constant keeps the change mechanical and easy to review. The goal is to remove duplication, not to redesign the API.

I am deliberately not replacing every 7 or 5 I see. The `SetFeature(..., 150)` that follows the 0xC4 command after a profile switch is a different, longer wait, so it stays explicit. The `mouseDeley = 7` assignments in the write routines feed a separate variable and need their own look before being folded in. The inner `2 > q` and `3 > q` loops in the write paths are pass counts, not profile or button counts. The byte offsets also stay literal because they describe the memory layout, not a count: 0x3005 as the macro base, 0xA00 per profile, 0x100 per button, and 0x650 + 5·i for the type byte. The 4352-byte buffer and the 1792-byte settings copy stay literal for the same reason.

The edge cases come from that layout. The buffer is 4352 bytes, which is 0x700 plus ten 0x100 macro slots, and each profile's device region is 0xA00, which is ten slots. If `MaxButton` is ever raised above ten, the 0x700 + 0x100·i writes run past the buffer and into the next profile's device area. The constant makes that easier to change but does not make it valid. Raising `ProfileMax` has a similar problem. `GetProfileName` still allocates `new String[5]` while its loop switches to `ProfileMax`, so that allocation needs a look. So does the `new String[15]` in the registry helper near line 383, along with anything else sized on the old assumptions.

Beyond this file, I have to check that `ProfileMax`, `MaxButton` and `CommandDelay` are declared where both files can see them. The sibling file already refers to `ProfileSize`, so a shared location probably exists. The static field initializers for `WriteTemp` and `WriteNOW` need `ProfileMax` to be a compile-time constant, or at least initialized before them. Callers that index the returned `byte[][]` by profile should also be checked for their own literal 5s.

For testing, if the constants keep the current values, the HID traffic should not change at all. A capture of `ReadAllProifleData` and of a full write should show the same report sequence, addresses and delays as before. Restore-defaults should still leave `WriteTemp` and `WriteNOW` with one 4352-byte buffer per profile. `CheckAllRegister` should still create the same registry value names, `Profile{p}Button{i}App`, for every profile and button.